The feature receiver and the console tool now import through ContentStructureImporter. Each import, whether started from a feature activation or from a web URL, should begin from a clean state. Registered file extension actions should apply only to the files of that import. Handlers that run once per folder should run only for that import's folders.

LoadFileExtensionActions walks _contentStructure.FileExtensionActions and registers each type it resolves. It never creates the _fileExtensionActions dictionary it fills. Whether something else always creates that dictionary, and whether an instance could keep one from an earlier load, still needs a look. FileExtensionActionDictionary now remembers folders for handlers whose ExecuteForEachFile is false, and Execute() runs them once per folder. A reused dictionary would therefore carry old folders and handlers into the next import. So I create a fresh FileExtensionActionDictionary at the start of LoadFileExtensionActions. That also covers the case where the structure lists no actions: the dictionary is then empty rather than unset.

The private constructor that takes SPFeatureReceiverProperties assigns ReceiverProperties but never touches FeatureWeb. I set FeatureWeb to null there explicitly, so that path probably resolves the web from the feature's parent rather than from a preset web. A test should activate the feature on both a web parent and a site parent and check that the file lands in each. It should also check that a second import does not rerun per-folder handlers for the first import's folders.